Offline login keeps a copy of each cashier's password in the local database, and that copy is the exact text the user typed, even though the column is named PasswordHash. Anyone reading the local store can see it. The stored copy should no longer hold the typed password. The offline login still has to accept the right password and reject a wrong one, as it does today.

Today SavePassword writes the raw password into OfflinePaswords.PasswordHash, whether it adds a new OfflinePassword or updates the existing row. The offline check then compares the typed password to that column with plain equality. My plan is a small static helper that derives a PBKDF2 value: SHA256, 100,000 iterations, a 16-byte random salt and a 32-byte output. It stores the result as base64 salt and base64 hash joined by a colon, so the row is self-describing and needs no new column or schema change. For verification, the helper takes the stored string, reuses its salt and rebuilds the same format, so the check stays a single equality comparison. Base64 never contains a colon, so splitting on ':' is unambiguous. A row still holding a plain value without exactly one colon won't split into two parts. It gets a fresh random salt, so it won't match, and that user probably has to log in online once more. A malformed salt part could make Convert.FromBase64String throw. GetPassword also reads this column, so its callers need a look.

The test fixture that seeds OfflinePaswords with the raw password has to go through SavePassword instead, the way an online login leaves it. The login test should pin down that the stored value no longer contains "1111" and that a wrong password such as "9999" is still rejected.